There is no test covering the project config file round trip. A config file is generated from a project imported from the XetkS30.a2l sample with the calibration-handle option selected, then applied to a freshly created project of the XETK-S30.1 model. We want a test to confirm that the generated file records the expected handle, and that applying the file to the new project produces that handle with the right emulated address and size. Without this, a break anywhere between generation and application could go unnoticed.

The test class already checks single aspects of the BLW workflow, such as reading the CpuType config feature. Nothing checks that a project config file produced by GenerateProjectConfigFileCmd can be fed back through ApplyProjectConfigFileCmd into another project. That path spans command assignment interfaces, XML serialization, and project data, so an end-to-end test is the most useful guard. Separate unit tests would miss mismatches between what is written and what is read.

I run everything inside BlwApp.Run. First I import the XetkS30 sample and generate the file into a new temporary directory. I set FilePath, Project, and calibration-handle radio selection 1 through the casting interfaces, the same way other commands are driven. Next I load the XML and assert that the OriginalAddress under FixedA2LProjectExtension/CalibrationHandles/CalibrationHandle equals 0x80001000 written as a decimal string. That pins the on-disk format and not just in-memory state. Then I create a new project with NewProjectCmd using the "XETK-S30.1" model and take the last project in ws.Projects as the target. That probably relies on new projects being appended to the end, which I should confirm. Last, I apply the file.

The final assertions look up the handle by original address 0x80001000. They require that it exists, has EmulatedAddress 0xD0004000, and has Size 0x400. These values probably come from the sample A2L and should be checked against it. The target is a fresh project and not the imported one, so the handle can only come from the file and not be left over from the source.